The world boss view tests do not reach the view the way a player does. They jump straight into the boss battle state with made-up boss data (id 1, name "Boss", 10000 HP, scene 3). So nothing checks that the central city's boss item opens the view, or that the view shows the boss the player's data actually holds. The tests should open the view from the central city's first item and confirm the boss's id, name, max HP and scene. They should also check that a ranking result arriving after the view has loaded shows its ranking at once.

Both boss ranking tests call a private helper, EnterBossView, that calls SysGameStateMachine.Instance.EnterGameState for GameState_ViewBossBattle. It passes a hand-built ViewBossBattleData with Id 1, Name "Boss", MaxHP 10000 and a WorldBoss_ActiveState_ViewBattle whose SceneId is 3. The scripts start with "do", which runs that helper. Everything after that point tests the ranking dialog and feed against data nobody could get in play. The path a player takes, through the boss item on UIPnlCentralCity, is skipped. So is the code that builds the view data from what the server sent about the world boss. A bug there would go unnoticed.

I want the scripts to click UIPnlCentralCity.itemList[0].button instead, and to drop the helper. The new central city test shows itemList[0] as the boss item, with a popup state and a countdown. The first test then reads the state's ViewBattleData back from SysGameStateMachine. It asserts "1 Stone Titan 10000 3" as one joined string so a single failure message shows all four fields. The id, max HP and scene match the old literals, but the name now comes from the player's data. That proves the values are not hard-coded. A softer check, such as only that the state was entered, would not catch the view being fed the wrong boss. The existing assertions that CF_WorldBoss_EnterViewReq is sent, and about the last-hit and lucky rows and the ranking scroll, stay as they are. They should still hold if the click path ends in the same state.

The second test, for the "miner" who did not fight, needs a new job. With the helper gone, its "do" slot can drive a second case. The view loads from the click, then "wait 1". Next the ranking dialog is closed with closeButton OnClickClose, and then a request is sent through GameContext.RequestSender. Probably this makes the server push a fresh ranking result while the view is already up. The edge case is the dialog's timing. A result that arrives before the view has loaded is handled by the first flow. One that arrives after must show the dialog straight away, not wait for a load that already happened.

For that case, the first assertion pins the order: right after OnClickClose, the screen is GameState_ViewBossBattle and the log shows CF_WorldBoss_EnterViewReq being sent. The second assertion looks only at text after the first "OnClickClose". It checks that the [UIDlgWorldBossRanking] block appears there again on the boss screen, so a match from the first opening cannot pass the test. The existing checks on rank 0, zero rewards and the empty friend feed message stay unchanged.

Nothing else in this file has to change. ShowFeedDetail stays as the last action in both scripts. The "bossfan" and "miner" accounts, and the welfare and purchase cases that the other test file now covers, probably still need their server-side data checked. The boss in each player's data must have the name and fields these assertions expect.